The channel viewer code reaches each channel's editor and highlighter through the anonymous tuple slots Item1 and Item2. Saving, split-file joining, synchronization, settings reapplication and print-job building all repeat this. A reader has to remember which slot holds what, and a swapped slot would compile without complaint. I want every one of these places to refer to the two parts by meaningful names, Editor and Highlighter, so the intent is obvious at each use. Behaviour must not change: saving, dirty tracking, synchronized display, settings and printing should work exactly as before.

Today the viewer keeps an `editors` collection whose elements are pairs. The first slot is the text editor and the second is the highlighter handed to `ApplySettings`. Every consumer reads them positionally. The save path joins `item.Item1.Text` through `ChannelFileSplitService.Join` when `splitSingleFile` is set, or writes `editors[index].Item1.Text` per channel. It then records the same text in `savedChannelTexts`. Synchronization copies `Item1.Text` into `editableTexts`, writes aligned text back into `editors[index].Item1`, and passes the `Item1` list to `EnableSynchronizedScrolling`. Settings reapplication calls `ApplySettings(item.Item1, item.Item2)`. Print building and the per-editor save command read `Item1.Text` as well.

Nothing is broken at runtime. The problem is that `Item1`/`Item2` say nothing about their meaning. In `ApplySettings(item.Item1, item.Item2)` especially, a reader must look up the tuple's construction to confirm the order. If the slots were ever reordered, or another element were added, these positional reads would drift silently. The fix is to address the elements by name: `Editor` for the first slot and `Highlighter` for the second, at every use.

The alternative the code suggests would be a small dedicated class or record for a channel's editor pair. That is heavier than needed. It would touch wherever the pairs are created and gives nothing over tuple element names, which C# resolves at compile time to the same fields. Named tuple elements keep the storage and construction identical and only change how the call sites read. That fits a change meant to leave behaviour untouched.

For this to compile, the element type of `editors` must carry the names `Editor` and `Highlighter`. I still need to check where `editors` is declared and populated. If its type already names the elements, only these call sites change. If not, the declaration has to gain the names, and the names must follow the slot order exactly: editor first, highlighter second. Otherwise the compiler will reject `Editor.Text` or `ApplySettings`, which is the kind of error I want surfaced anyway. I also want to grep for any remaining `Item1`/`Item2` on these pairs so the naming is consistent, including in the nested save command that reaches `viewer.editors`.

Edge cases are about preserving semantics rather than new logic. In split mode the joined text must still be built from every editor in index order. `savedChannelTexts[index]` must still capture each editor's text after a successful write. On failure, returning false before anything is marked saved must stay as is. The synchronization path still toggles `suppressChannelDirty` around writing aligned text into the editors and marks them read-only. The lambda passed for per-channel saves still captures the loop's own `index`. None of that logic moves; only the member access spelling does.

Since this is a rename of element access, the compiler is the first check. Beyond that, existing tests, or a quick manual pass, should pin down a few behaviours. Saving a split single file writes the joined text of all channels and clears `DirtyChannels`. Per-channel saving writes each file and removes only that channel's dirty mark. Starting synchronization fills `editableTexts` with the pre-alignment texts and makes the editors read-only. Reapplying settings passes each editor with its own highlighter. A print job lists each channel label with that editor's current text. If those behave as before, the change did what it should.